In the store panorama, opening a product's detail info can throw an exception. This happens when the hotspot's on-screen direction is None and no info panel has been shown before. When the panel cannot be placed, the tap should be ignored quietly and the panorama should go back to auto-rotating instead of breaking.

Today the detail callback in PanoramaWithStore calls ShowProductDetailInfoPanel with the point's screen direction. It then goes straight on to reparent productShowInfoPanel under the point, initialise it with InitDetailInfoPanel and hide the store point. When the direction is None, ShowProductDetailInfoPanel picks no panel. If nothing was chosen on an earlier tap, productShowInfoPanel stays null and SetParent throws. Auto-rotation was probably switched off for the detail view and is never restored, so the scene ends up stuck. A panel left from an earlier tap is still reused as it is.

I can think of two fixes. One is to force a fallback direction inside ShowProductDetailInfoPanel, but that would show a panel at an arbitrary spot. The other, which I prefer, is a null check right after that call. If the panel is null, I set panoraMgr.IsAutoRotate back to true and return before reparenting, initialising or hiding the point. The hotspot then stays visible. A test should place the current hotspot at the screen centre (540, 960), feed the detail JSON to ProductDetailInfoCallBack, and assert that IsAutoRotate is true and no exception is logged.